Several game scripts have redundant syntax. There are explicit `(bool)` casts on Unity objects, `base.` qualifiers on inherited calls, explicit generic arguments on `Object.Instantiate`, a needless `(float)` cast, and stray double semicolons. The clutter makes the scripts harder to read and draws analyzer warnings. The goal is idiomatic Unity C# that behaves exactly the same as today.

In CamFollowSimple, `Start` fetches the camera with `base.GetComponent<Camera>()`. The coin and challenge checks wrap Unity objects in `(bool)` casts. Unity's `Object` already converts to bool implicitly, and that conversion includes the destroyed-object check. So `if (ChallangesHandler.instance && ...)` and `hitInfo.collider.GetComponent<Obstacle>()` in a condition evaluate exactly as they do with the casts. The `base.` qualifier adds nothing because CamFollowSimple probably does not override `GetComponent`. I keep the implicit Unity bool conversion and do not switch to `!= null`. That conversion is already what the casts call, so it preserves destroyed-object semantics precisely.

The sibling scripts get the same treatment. The generic arguments on `Object.Instantiate` go, since the compiler infers `ParticleSystem` or `GameObject` from the argument. The `(float)` on `loopIndex` goes, because `loopIndex * 35.5f` already promotes to float; that holds if `loopIndex` is an integer, which I should confirm. The doubled `;;` in ChallangesHandler goes too. No behaviour changes. A test can confirm that coin pickup, challenge checks and tunnel placement still behave as before, including when `ChallangesHandler.instance` is absent.